Animations driven by this transform controller sometimes never report as finished. Instant rotations, repeated rotation requests and look-at follows leave the rotation counter off: stuck above zero, or driven below it. A circular move whose speed is zero on one axis, or negative, never ends its loop. Separately, setting a position directly on an object that has already rotated puts it somewhere other than the given point. I want the animation-finished state to be reliable, so sequences waiting on it can continue. Circular moves should end after one cycle on any axis they use, and a direct position set should put the object exactly at the given point in its parent's frame.

Every rotation entry point (SetQuatLookAt, SetQuatLookAtTarget, SetQuatRot, SetQuatVec) increments m_AnimCounts[eQuat] on entry. Only the coroutines decrement it, when transform.localRotation reaches m_ToQuat. This fails in three ways. When momentEnable is true, no coroutine runs, so the increment is never undone. When a second request arrives before the first finishes, the counts stack, and the superseded coroutine may never reach its decrement. The follow coroutines keep running while m_QuatFollowEnable is on, so they can hit the matched-facing branch again on later frames and decrement more than once, pushing the counter negative. SetQuatVec has one more case: when m_ToQuat equals m_FromQuat, nothing rotates, but the count has already been taken.

I could add a matching decrement at each early-exit path. That would not fix the stacking or the repeated decrement from follow mode. A simpler rule is that the controller holds at most one rotation count at a time. I'll add an m_QuatCounted flag with two helpers. StartQuatCount releases any held count, then takes a fresh one. EndQuatCount, only if a count is held, clears the flag and then decrements. Every raw ++ and -- on the eQuat slot becomes a call to one of these. The instant paths call EndQuatCount right away. SetQuatVec calls it when the target equals the start or the rotation is instant. Because EndQuatCount is idempotent, the follow coroutine can pass its matched branch every frame without harm, so I'll update its comment to say the count is given back on the first match. The reset routine that zeroes all m_AnimCounts must also clear m_QuatCounted. Otherwise a stale flag would later decrement a counter that was just reset.

Whether a new rotation request stops the previous m_QuatCoroutine still needs a look. If it doesn't, the old coroutine could call EndQuatCount on the new count. The flag limits this to one early release, not a negative counter, but stopping the old coroutine would be cleaner if it isn't already done.

For the circular move, the loop ends only when both m_Rot.x and m_Rot.y, plus half a step, reach 360. If rotSpeedX or rotSpeedY is zero, that axis never advances, so the loop never ends. A negative speed makes the accumulator run away from +360, with the same result. I'll change each axis test so it passes when that axis's speed is zero, or when the absolute value of the accumulator plus half a step reaches 360. The half-step margin and the snap to the exact end stay as they are.

The direct position setter assigns m_FromPosition, m_ToPosition and m_Distance, then sets localPosition to localRotation * pos. Rotating the point by the object's own rotation is wrong for an absolute placement, so the same pos lands elsewhere once the object has turned. It should assign pos directly, and its comment should change to match.

Tests should check that the eQuat count returns to zero after an instant SetQuatRot, SetQuatLookAt and SetQuatLookAtTarget. They should also cover SetQuatVec with an unchanged target, and two overlapping non-instant rotations. In follow mode the count should reach zero once facing matches and stay at zero over later frames, never going negative. A circular move with one axis speed at zero, and one with a negative speed, should each finish. A position set on a rotated object should leave localPosition equal to the given point.